Assigning an out-of-range date, such as default(DateTime), to a date property on these entities fails with a low-level SQL type error instead of the intended "Invalid Date" HuxleyDataException. Callers rely on that exception and its value to report the bad date, so the range guard should raise it reliably.

The setters compare a DateTime, or a nullable DateTime's Value, directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That compiles only because the DateTime is implicitly converted to SqlDateTime and the result is a SqlBoolean. The conversion itself throws a SqlTypeException for anything outside the SQL datetime range, which is exactly the input the guard is meant to catch. So the HuxleyDataException is never reached, and the caller gets an unexpected exception type. Comparing against SqlDateTime.MinValue.Value and MaxValue.Value keeps the whole check in DateTime, with no conversion and no SqlBoolean logic.

The bounds stay strict: a value equal to either end is still accepted, and a null nullable value still skips the check. The same pattern appears in many generated entity setters across both the Entities and Flat.Entities namespaces, so every one of them has to be changed the same way. Tests should pin down three things: default(DateTime) and DateTime.MaxValue raise HuxleyDataException, the field stays unchanged, and SqlDateTime.MinValue.Value is accepted.